The material-slot refresh in the hero evolve popup is hard to follow because its local variables have generic or numbered names: intColumn, obj, obj2, itemCount, itemCount2 and array. Someone reading it has to keep working out what each value holds: the promotion id, the spawned icon, the player's owned count, or the enlarged slot array. Please give these locals names that say what they are. Behaviour must stay exactly the same, with the same lookup, layout, colouring and "owned/needed" text, so later fixes to this method are easier and less likely to go wrong.

RefreshMaterialSlot reads the hero's initial promotion id from the Hero table with GetintColumn on FieldHero.FIELD.UNIT_INIT_PROMOTION_ID. It passes that id to HeroEvolve.GetMaterialForPromotion, which fills _needItemUID, _needItemCnt and _costGold by ref. The method then takes one of two paths. If needItemSlot_ is null, it creates a MaterialSlot for each required material. Otherwise it grows needItemSlot_ when it is shorter than _needItemUID and reuses or creates slots. In both paths it looks up the owned count for each material and writes "owned/needed" in white when the player owns at least the needed amount and in red when short.

The logic is fine. The trouble is that every local is named after its type or how it was fetched rather than what it means. intColumn is really a promotion id. obj and obj2 are the spawned material icon GameObjects. itemCount and itemCount2 are the player's owned quantity. array is the enlarged slot array. The numbered suffixes are the worst part, because they suggest two different quantities when they hold the same kind of value in two loops.

I'll rename them to promotionId, materialIcon, ownedCount and grownSlots. Because the creation code and the count check sit in separate loop bodies, each block has its own scope, so both the first-build loop and the reuse loop can use materialIcon and ownedCount with no suffixes. C# allows the same name in sibling scopes, but I still need to confirm that no enclosing scope in the method already declares these names, since that would be an error. I'm considering pulling the duplicated colour-and-text code into a helper, but I'm not doing it here. The task asks for readability at the naming level with no change in behaviour, and a helper would change the method's structure. The loop indices i, j, k, l and m and the name flag stay as they are. Renaming them isn't needed for clarity of meaning, and I'm keeping this change small.

Edge cases don't change, because no expression changes. The existing comment says a failed promotion lookup is ignored and the previous arrays are drawn. That stays true, because the return value of GetMaterialForPromotion is still discarded. The comparison is still >= against _needItemCnt at the same index. The colour tags "[FFFFFFFF]" and "[FF0000FF]" and the "/" separator are unchanged. The growth copy still sets every entry of the new array to null and then copies the old entries by index before the field is replaced.

Nothing else needs to change. All the renamed identifiers are locals, so no other file or serialized field can refer to them. The fields _needItemUID, _needItemCnt, _costGold, needItemSlot_, _currentPromotionPos and _currentPromotionCount keep their names, so Unity serialization and any inspector wiring are unaffected. I'll check that the file still compiles and that the comments above the blocks still read correctly with the new names.

For testing, the thing to pin down is that the rendered output is identical. For a hero whose promotion needs one, two and three materials, with owned counts below, equal to and above the needed amount, the count labels should show the same text and colour tag as before, and the slots should appear under the same position anchors. A second refresh that grows the slot array should keep the existing slot instances and add new ones only at the new indices. An initial refresh on a null needItemSlot_ should create one slot per material.